The list ("elenco") controls for centralini, switches, cables, fibre, derivatori, parabole and SAT amplifiers each inherit from a different base class. Each gets its document type and read-only state in its own way. We want them to share one common base, so that toolbar and grid read-only behaviour works the same everywhere and can be maintained in one place.

CtrlElencoCentralini derives from ModuleBase. When it rebinds gridCentralini and in ApplyReadOnly, it reads this.Documento.TipoDocumento and this.ReadOnly. It uses them to set the grid's OptionsBehavior.ReadOnly and to call ctrlToolbarElenco.SetButtonsState. Its siblings do the same thing, but they get the document from Documento, base.Documento, cceDataElementHolder, documentoPadre, or a documento field. They also sit on different bases such as BaseDocControl, ArchBaseControl, ControlElenco, CtrlDocBase, CElenco and ElencoDataElement. That spread is why the same toolbar logic comes in slightly different shapes.

I am moving all of them onto CtrlElencoBase. Each control then reads documento.TipoDocumento and IsReadOnly from that one place and keeps overriding ApplyReadOnly. The base probably has to provide documento, IsReadOnly and the virtual ApplyReadOnly, and I still need to check that. The designer files and any code that still relies on members of the old base classes need checking too. The order does not change: SetButtonsState still runs after the DataSource is rebound, so the row count is current. A test should check that toggling read-only locks the grid and updates the toolbar buttons. It should also check that adding or removing a row refreshes the button state.